At the agent's start, the transfer group cache reader reads each cached file back with a BinaryFormatter, and today it accepts whatever types a file names. A stray or foreign file in the cache folder is trusted as though it were a real cache file. A file should be read back only when it holds the types the cache writes: the transfer, import and restore group configs and the types their members use. Any other file should be refused. Cached groups must still load after the assemblies' versions change, so an upgrade does not lose them.

Right now the reader loops over the cache files and wraps each one's bytes in a MemoryStream. It builds a bare BinaryFormatter, calls Deserialize, and keeps the result only when it turns out to be an ITransferGroupConfig. By then the check is too late, because the formatter has already created every type the stream asked for. What I need is a SerializationBinder on the formatter. The binder resolves each type name against a fixed set and throws a SerializationException for anything outside it. I'm keeping it as a private sealed class next to the reader, since nothing else uses it.

For the set, I have to trace what a cached group actually holds. That covers the three group config classes and the stream configs, including the List<TransferStreamConfig> and ImportStrategy. It also covers TransferGroup.Type, the StreamOwner array, SequenceFilter with its flags, the DataRange<DateTime> list, FieldRangeType, and both Restore types together with the list of the application one. There are also the Guid lists, the HashSet<DayOfWeek> along with its default comparer's concrete type, and the TimeZoneInfo family of AdjustmentRule, its array, and TransitionTime. Object goes in as well. I'm inferring this graph from the config classes, so a type I miss will only show up as a refused file. That is why the test has to fill every member.

Upgrades have to keep working. For that I ignore the assemblyName argument and match on the type name with every ", Version=…" segment cut out up to the next closing bracket. The same normalisation applies to the dictionary keys built from FullName. A generic name embeds assembly-qualified arguments, so stripping the versions inside the brackets lets a List of an older build's type still match. Because the dictionary comes from ToDictionary, two types that normalise to the same name would throw when the binder is first used. The two Restore types sit in different namespaces, so they don't collide. The SerializationException should end up in the existing per-file error handling and not stop the whole read, but that catch still needs a look.

The test points the cache path at a temp folder and writes a transfer group, an import group and a restore group through the real writer. The transfer group has a schedule day, an absolute range, a stream owner and a custom zone with an adjustment rule. The test then checks that all three read back. It also writes a file holding some other serializable type and asserts that this file is refused while the real ones still load. I'm using a custom zone because on Mono the built-in zones' rules don't round-trip even without a binder.